The clamp module's command handling is hard to follow because its variable names say the wrong thing. The variable called commandId is a scratch parse target that also receives the value parameter, while the real command id lives in returnVal, which drives both the dispatch switch and the reply key. Anyone reading or changing this code can easily mix up the id and the value. I want names that match what each variable holds, so the method reads correctly. Behaviour must stay exactly the same: the same dispatch, the same reply key and the same failure handling.

Today the method declares commandId without initialising it and uses it only as the out target of int.TryParse and as the source each parsed result is copied from. It is filled first from the ClampModuleCommandIdParameter entry and then reused for the ClampModuleValue entry. The parsed id is copied into returnVal, which starts at 0. That returnVal is what the switch branches on, and it is cast to ParamsId to choose the reply key for returnIntVal. The parsed value goes into setVal. Nothing is broken, but the name commandId is attached to the scratch variable that ends up holding the value, and the name returnVal suggests a result rather than the command id.

I will introduce parsedValue as the shared out target for both parses. commandId will become the real id, initialised to 0 as returnVal was, and the switch and the reply-key cast will use it. I can't just rename returnVal to commandId in place, because the value parse would then write into the id and the switch would dispatch on the value. Keeping a separate scratch variable avoids that clobbering. When a parse fails, commandId or setVal stays as it was before, which matches the current assign-only-on-success pattern. The existing else branches stay as they are.

In the connection code of the other file I am doing the same kind of cleanup. scanSuccessful becomes comPortScanEnabled, because ScanComPort's result controls whether other ports are tried, and the comments are updated to say so. finishTime becomes waitStopwatch, because it measures elapsed time rather than marking a finish. None of this should change behaviour. A test should send a command carrying both an id and a different value and check two things: that dispatch follows the id and that the reply key is the id's ParamsId name. A second test should check that an unparseable or missing id still produces the same reply as before.